After a dropped connection, reconnecting the socket does not reliably announce the player to the server again (the 10107 reconnection message). The announcement is tied to the moment the reconnect is requested rather than to the connection actually being open. It should go out once, and only once, whenever a lost connection comes back, after the rest of the game has been told the connection is up. A fresh connection should never send it. Without the announcement, the server never answers with 10108, so the disconnect prompt is never cleared.

Today `ConenctNet` calls `webSocket.Connect()` when the socket is neither open nor connecting. Right after that call it checks whether `ReadyState` is `Open` and, if so, calls `NetworkDataManager.Instance.Reconnection()`. So the announcement only happens if the socket is open at that exact moment. If the socket opens any other way, 10107 is never sent and the disconnect prompt stays. Even when the check does pass, `Reconnection()` runs before `Update` has drained the queued events. The `NetworkState.Connected` state from `OnOpen` is dispatched afterwards, so listeners learn of the connection only after the server has already been re-announced.

Polling `ReadyState` again later would be fragile. The queue that `Update` drains is already the point where the open connection reaches the rest of the game. So I want to remember that a reconnect was asked for, using a static flag set just before `Connect()`. Then, in `Update`, right after dispatching `NetworkState.Connected`, I clear the flag and call `Reconnection()` if it was set. That keeps the order as dispatch first, then announce. Clearing the flag before the call means a second Connected event cannot announce twice.

One edge case is the path that builds a brand-new `WebSocket` and clears the event queue. It must reset the flag, so a fresh first connection is not treated as a reconnection. A test should drop the connection, call `ConenctNet`, and check that 10107 goes out exactly once, after Connected is dispatched. It should also check that a first connection sends no 10107.